Several tests check for error messages by reading the whole event log file through clsEventLogger.LogFile. That path probably isn't where the service actually writes, the log sits next to obriVel.exe. Reading the whole file also lets text left by earlier tests or runs make an assertion pass. The tests should look only at what the step under test itself writes to the log.

In the reminder test, the first starteErinnerungslauf run should log "Keine Handynummer angegeben" for the appointment that has no mobile number. Right now the test checks this by reading all of clsEventLogger.LogFile. That has two problems. First, the file the service actually writes is probably fenlaVioEvents.log in the folder of the assembly that holds cls_Settings, and LogFile may point somewhere else. Second, the message may already be in the file from an earlier run, so the assertion can pass even if this run logged nothing. The versand and datenbank tests have the same pattern. The datenbank test even keeps its own before-and-after copies of the file contents.

I'll add one shared helper to the Hilfen module. It records the log's length before the action, runs the action, and returns only the text appended after that point. It returns an empty string if the file doesn't exist. That's cleaner than deleting or truncating the log, which would interfere with other tests and lose history. Here I pass AddressOf dienst.starteErinnerungslauf and assert on what comes back. The second run stays an ordinary call, because its assertions only check mail counts. The test should pin down that the missing-number warning comes from this run and nothing older.